The controller mode radio buttons in the stage window show the wrong state. When a controller's status is "none" the Online button comes up checked, yet while the controller is online and busy carrying out a move, neither Online nor Local is checked. The buttons should show Online whenever the controller is online, whether ready or busy, and not when there is no status. The window also needs a way to go to saved locations one after another, in order, rather than only one location at a time.

For controllers 0 and 1, the status refresh sets radLocalCont0/1 from the jog_moving and jog_not_moving states. It sets radOnlineCont0/1 from E_VxmStatus.none or online_ready. That pairing is wrong. "none" means nothing is known about the controller, so it should not read as online. online_busy, which is plainly an online state, leaves both buttons unchecked for as long as a move runs. I am swapping none for online_busy in both cases, so Online covers online_ready and online_busy and Local covers the two jog states. With status none, both buttons now clear. That seems more honest than a false Online, though I should check that no other code relies on none showing Online. The swap has to go into both controller cases, or they will disagree.

The second part is the move kinds. e_MoveType has limitHome, setHome, goHome, setLoc and goLoc. goLoc handles one location, but the window already keeps a per-entry flag and position for ordering moves. I am adding a goLocSeq kind so a sequenced go-to-locations move is told apart from a single goLoc wherever the move type is checked. That is clearer than overloading goLoc with an extra flag. Any switch over e_MoveType probably needs a goLocSeq case, so I need to review those. Tests should check the radio buttons for each E_VxmStatus value on both controllers, and that a sequence visits the flagged entries in their set order.